Calling the credit note importer's asynchronous entry point, ImportCreditNotesFileAsync, does nothing: no file is read and no credit notes are imported. It should perform the same import as the synchronous method, with progress reporting, so the import form can call it and actually import.

Right now ImportCreditNotesFileAsync takes the file, the definition file, the connector flag and id, and the StatusPublisherHelper, but its body is empty. Any caller silently gets no import. The import form avoids this only by calling ImportCreditNotesFile directly. I want the Async method to hand the same arguments to ImportCreditNotesFile on a thread-pool task and then wait for it with Wait(). The import runs off the caller's thread, but the call still returns only after the import has finished. That matters because the form sets _ImportDone = true right after the call, so the flag stays accurate.

Fire-and-forget would let _ImportDone be set before the work is done, so I'm not doing that. One side effect of Wait() is that any exception from the import arrives wrapped in an AggregateException. Any caller that catches specific exception types probably needs a look. Once the method works, the form switches to it. A test should check that calling the Async method really imports the credit notes before it returns, and that a failing import surfaces as a wrapped exception.